The SQL script runner in Elledor.Data.Scripting mishandles some scripts. A semicolon that directly follows a closed string literal does not end the statement. Tabs and newlines are dropped instead of separating tokens, so words run together. Closing the runner also leaves the command object undisposed. Scripts should split and tokenize correctly, and cleanup should release every resource.

The character parser currently returns early for anything that `char.IsControl` reports. That includes tab, CR and LF, so a script written across lines, such as "SELECT a\nFROM t", gets glued into "aFROM". Whitespace is already consolidated into a single space further down, so the right fix is to let whitespace control characters through and skip only non-whitespace control characters. In the branch that handles the character after a quote, only another quote or the start of new content is checked. A semicolon right after a closing quote is just treated as more statement text. I'll add a check there that captures `lastStatement` from `statementBuffer` up to `bufferIndex`, resets the index and moves to `ParseStatus.End`. That matches how the end of a statement probably works elsewhere, which I still need to confirm.

In the close path, I'll dispose `command` and set it to null after `End(false)` and before closing the connection. Tests should cover three things: multi-line statements keep their word separation, "'x';" yields a statement ending after the quote, and closing twice does not throw.